When the remote peer closes a TCP client connection and auto-reconnect is off, the client link still reports IsOpen as true and cannot be reconnected by the user. The link should notice the drop, report itself closed, and let Open be called again.

The receive loop in the TCP client link logs "连接已断开" when the peer goes away. It then tries to reconnect only if auto-reconnect is on. With it off, nothing tears the dead socket down. IsOpen probably keeps reporting true, and a second Open either fails or does nothing useful. The fix belongs in the core link: an else branch after the reconnect block calls CloseSilent. It is guarded by !_stop so that a user-initiated Close, which also ends the loop, does not trigger a redundant close. CloseSilent, rather than the public Close, avoids extra events or logging on this path, though I still need to check exactly what it resets.

The test should pin down the whole cycle. A listener accepts the connection and closes it at once. The test polls until IsOpen turns false, with a bounded wait. It asserts the disconnect message was logged and that IsOpen is false. It then calls Open again, accepts the new connection, sends two bytes and checks they arrive. The finally block closes the client and stops the listener so the port is freed.